Text notes aligned to the bottom or top get their exported outline on the wrong side of their anchor point. The box should sit above the anchor for bottom-aligned text and below it for top-aligned text, matching the text's real position, as left and right alignment already do.

The corner calculation starts from a box centred on the anchor: p1 is center minus direction minus up, and p3 is the opposite corner. So direction and up act as half-extents. Horizontal alignment is already correct. Left alignment adds direction, which leaves the anchor on the box's left edge, and right alignment subtracts it. The vertical branch does the reverse. Bottom subtracts up, which puts the anchor on the top edge, and Top adds it, which puts the anchor on the bottom edge. Bottom- and top-aligned notes therefore come out one full height away from where the text really is.

The smallest fix is to swap the signs in the vertical branch so it follows the same rule as the horizontal one. I will keep the centre-then-shift structure and not rebuild the corners from the aligned edge, because p2 and p4 still come from p1 and p3 as before. Middle alignment, and anything besides Bottom or Top, still leaves the box centred. I will update the comment so it says the box lies on the far side of the anchor from its aligned edge. Callers that may have worked around the old offset probably need a look. A test should use a known anchor, direction and up, and check two cases. For bottom-left text, the anchor should equal p1. For top-aligned text, the anchor should sit on the top edge.